In the draw-cards effect, the loop that lays the drawn cards out in a row uses a local called `num` for the card count. That name says nothing about what it holds, which makes the position formula hard to read and check. Give it a descriptive name without changing behaviour.

The method copies `drawCards` into `listCards`, or uses an empty list when `drawCards` is null. It stores the count in `num`, loops over each card and builds a `Vector3` position. x places each card at the centre of an equal slot of width `xAxis`, so the row is centred on zero. y and z are offset by the count times 0.02 and 0.15, so more cards sit higher and nearer. Each card's `Draw(pos)` is then registered in a parallel player. The formula uses `num` four times, and the comment already speaks of "cards", so `num` only hides the meaning.

I'll rename it `cardCount`. This fits the other readability renames going in alongside it, such as `count`, `applyCount` and `sameKindNumMax`. It's a pure rename with the same casts and arithmetic. The empty-list case still skips the loop, so there is no division by zero. Nothing outside the method refers to this local. Positions for 1, 3 and more cards should stay identical, which a layout check or a quick visual comparison could confirm.